During shell startup the common command service is registered with the container twice: once by short name and again by fully qualified name. This is redundant and makes it unclear which registration plug-ins actually resolve. Startup should register each service exactly once.

At startup the shell sets up the current operator, then registers ICommonService and ICommonCommand as singletons through UcfContext.RegistObj. Right after that, a second call registers PBOX.Domain.Services.ICommonCommand to PBOX.Domain.Services.CommonCommand through HSUCF.WPF.Core.UcfContext, again as EnumLifeTime.Singleton. The short names very likely resolve to these same types through the file's using directives, so the same mapping is registered twice. Depending on how RegistObj handles duplicates, the second call could throw, replace the first, or add a second entry, and any of these can confuse resolution.

I will drop the fully qualified call and keep the short-name one, since it sits alongside the ICommonService registration. Before doing that, I still need to confirm that the unqualified ICommonCommand and CommonCommand really bind to the PBOX.Domain.Services types and not to some other namespace. A test should check that resolving ICommonCommand after startup returns one singleton instance, and that plug-ins relying on it still receive it.